Several test classes log out and back in by hand, each with its own copy of the script. ArenaTests keeps a private helper. BattleTests and TowerTests inline a variant that never types the user ID and waits only 3 seconds in one case. Relogging should behave the same way everywhere, so it should be shared in one place.

ArenaTests has a private SwitchTo(id) that runs the full sequence: call GameManager.BackStartPanel, wait 5, type the ID into LoginUI.login_userID, type the password, click SignInBtn, then wait 8. BattleTests and TowerTests each inline a shorter version with no user ID step. That version relies on the field still holding the last account, and BattleTests waits 3 seconds instead of 5. A relog that quietly depends on leftover UI state is fragile. I want one canonical version with the ID always typed explicitly.

LoginTests already owns LogIn, so I'll move SwitchTo there as an internal static method and make every caller use it. ArenaTests calls LoginTests.SwitchTo("arena01"). BattleTests and TowerTests pass the account they logged in with: battle02, tower02 and tower07. The ArenaTests copy goes away so the steps can't drift apart again. The existing asserts after each relog should keep working. They cover the scene name, the tower level and that the broadcast arrives once. Those asserts now also check that a relog with an explicit ID works, including for BattleTests at the longer wait.